The meter drawing code is full of casts to double on values that are already double, such as the radius and angle temporaries in the tick, colour band and needle sections and the results of Math.Round. They add noise to geometry that is already hard to read, and they suggest a precision conversion that never happens. Please remove these redundant casts from this file, in line with the same cleanup in the other meter renderers. Drawing must not change: tick positions, colour band angles and needle geometry should come out exactly as they do now.

In the major tick section, the code sets fm to innerRec.Width / 2f and then writes fx = fy = (double)fm - 5. After the outer ring radius is computed, it writes departPoint = m = (double)fm. The minor tick section does the same thing with HalfC and outerRec. The needle section writes fm = (double)m in three places, and near the end fm = (double)departPoint. In the colour band code, temp1 and temp2 are wrapped as (double)Math.Round(...). To know whether each of these casts does anything, I first need the types of fm, m and departPoint.

The assignments settle this. fm = (double)m compiles, and m is set from an expression divided by 1.8, so m is double. If fm were float, that line would need a narrowing cast to compile. So fm must be double, and the float results such as innerRec.Width / 2f widen into it implicitly. The same holds for fm = (double)departPoint, since departPoint takes the value of m in chained assignments. With fm double, (double)fm - 5 and fm - 5 are the same expression, and (double)fm is just fm. Math.Round here takes a double argument (kk, kk1 and kk1 + 2 are double), and that overload returns double, so wrapping it in (double) is an identity. None of these casts changes a value, and none changes which overload is chosen.

That is the whole need. The code is correct today, but these casts make readers ask whether a float-to-double conversion matters at that point. In code where the meaning of each halving already needs a comment, that is costly. The minor tick code uses integer halving (HalfC.Width / 2), while the major ticks use 2f. The existing comments call this out on purpose, and a stray cast nearby makes the real numeric distinctions harder to see. I will not touch those divisions. Only casts whose operand is already double go away.

I considered a broader pass over every cast in the file. For example, departPoint = m = (double)(halfD.Width / 1.8) also has an outer cast over a result that is already double. A broad pass would make the review harder to check line by line, though. I keep to the simple variable and Math.Round cases. For those, the type argument above is short and certain, and they mirror what the sibling renderers get in the same cleanup: DDRadius, DSRadius, ColorRanges[0], Math.Round and the Font sizes. Convert.ToDouble and Convert.ToInt32 calls stay as they are. They do real conversions or rounding, not identity casts.

The edge case that worries me is any spot where the cast variable is actually float. There, (double)x - 5 versus x - 5 would change whether the subtraction runs in float, and the result could drift by a fraction of a pixel. The fm = m assignment rules that out for fm. Still, the compiler's type view is the real check. After the edit, the file must build with no new errors, because any hidden float-from-double assignment would fail to compile at once. The chained assignments keep their order and targets, so departPoint still ends up equal to m at every point where it did before.

For testing, the expectation is no change at all. The best check is to render meters with several start and end angles, including an end angle below the start angle (which takes the +360 path), different major and minor division counts, and several colour bands. Then compare the output pixel for pixel with the current build. Tick endpoints, the band start angles and sweeps from temp1 and temp2, the 2-degree widening of every band except the last, and the needle geometry should all match exactly.